When a level load has to wait for ingredient models, the world stages fill only 35% of the loading bar and the ingredient wait takes it to 0.97. Any stage that runs after that wait still shows scaled down, so the bar misbehaves at the end. Once the wait is done, the final stage should report its progress unscaled.

Today worldShare is set once, before LevelBuilder.Stages starts. If any food item is unsettled and has no ModelPath, it is 0.35; otherwise it is 1. The ingredient wait later fills the bar from there toward 0.97. Nothing resets worldShare after that wait, so whatever stage follows it is still multiplied by 0.35. The likely result is that the bar drops back or stalls instead of finishing. I should check how worldShare is applied to stage progress to confirm exactly what the user sees.

The smallest fix is to set worldShare to 1f right after the wait logs its "[load] ingredients" timing. The initial choice stays as it is, and only the last stage shows unscaled. When no ingredient needed waiting, worldShare is already 1, so the reset does nothing. I will update the comment so it no longer says worldShare is fixed once. A test should check that, with an unsettled item that has no model path, progress never decreases after the ingredient wait and ends at full.